The staff directory's totals and row fields don't use the same words as the rest of the app. The totals are named Staff, AbleToSignIn, CannotSignIn and Retired, and each row carries a field called ConsecutiveFailures. The count of staff without app access is labelled as if it meant "cannot sign in." These names should be brought in line with the current vocabulary so the counts read plainly and match how the screen and the audit trail describe staff. A stale using directive should go as well.

StaffDirectory builds one row per user, sorts the rows by name and then fills a StaffCounts record. Every total except one counts only the rows still on the list. The exception, Retired, is all rows minus the on-list rows. The member names no longer say what they count. CannotSignIn counts rows where HasAppAccess is false, which is not the same thing as CanSignIn being false, so the name misleads. The per-row ConsecutiveFailures comes from lockout.ConsecutiveFailures, but it is the failure count at this site, as LockedOutHere and LastSignedInHere already say.

I'll rename the StaffCounts members to OnList, CanSignIn, NoAppAccess and Archived, and rename the row field to FailuresHere. The formulas stay exactly as they are, so the numbers keep their meaning and only the names change. The comment explaining the split needs updating too: OnList plus Archived equals all rows. The Core.Rbac using looks unused here and can go. The record declarations, and any view models or localisation keys bound to the old names, probably live in other files and still need a look so they all move together.

A test should pin the arithmetic. With a mix of archived and on-list staff, OnList plus Archived must equal the row count. NoAppAccess must count rows by the absence of app access, not by whether sign-in is allowed. FailuresHere must match the lockout's ConsecutiveFailures. LockedOutHere and SignedInToday must still count on-list rows only.